When rows are loaded or cloned, a record whose CustomerID is null in the database is given 0 in memory instead of the -1 "no customer" sentinel. On save, the update builder turns only -1 into DBNull, so a null customer is written back as 0. This quietly puts a fake customer ID into stored data. Null customers should stay null through a load-and-save round trip.

The class uses -1 to mean "no customer", and the selection and update builders send DBNull only for that value. GUID creation is more lenient and treats any value of 0 or less as no customer. The loop that copies rows from DataSetObj into Me[i] sets CustomerID to 0 first and then overwrites it only when the column is not DBNull. So a null stays 0, and SetUpdateParams later writes 0 as a real value. The class comment says Clone does the same.

The fix is to default to -1 in this loop so it matches the field's initial value and what the builders expect. I could widen the DBNull mapping in SetUpdateParams to cover anything of 0 or less, but that is a wider change in meaning. The GUID path's rule does not settle the question, and I can't be sure 0 is never a valid ID, so I keep the single sentinel and fix where it is produced. Clone needs the same correction, and the doc comment needs updating. A test should load a row with a null CustomerID, save it, and check that the parameter is DBNull. It should also check that a non-null ID survives unchanged.